When received quantities on an IBT line are saved on a machine whose regional settings use a comma as the decimal separator, the UPDATE of the line summaries is built with values like 2,5. The statement is then broken or wrong. Quantities must be written correctly whatever the locale.

The summary update for IBT_LINE builds its SQL text with StringBuilder.AppendFormat, inlining userReceivedQty and receivedQty directly into the SET clause. AppendFormat without a provider formats with the current thread culture. If these quantities are probably non-integer numeric types, a culture such as German or French renders the decimal point as a comma. Inside the SET list that comma reads as a column separator, so the statement fails or stores a truncated value. I am passing CultureInfo.InvariantCulture to those two AppendFormat calls so the numbers always come out with a dot.

Binding the quantities as parameters, the way IBT_ID already is via ParameterPrefix, would be cleaner. But it means touching the parameter setup elsewhere, so I'm keeping this minimal. The LINE_NO clause still uses the current culture. If IBT_LINE_NO is an integer without group separators, that is harmless. A test should run this update under a comma-decimal culture with a fractional quantity and check the generated SQL contains the dotted value.